The screen resolution a player picks in the settings screen does not survive a restart. After a restart the game should come back at the saved resolution, and the resolution dropdown should show it. Without that, players lose their display choice every time they relaunch.

The settings tests currently pick 1366 x 768, close settings, and then force the screen back to 1920 x 1080 before restarting. So nothing checks that the choice itself is restored. I want that test to restart with the save and leave the resolution alone. It should then confirm that fullscreen stays off and that reopening settings shows "1366 x 768" in the dropdown label. To make that pass, the resolution has to be stored with the other settings and applied at startup.

That startup step affects the UI scaling test. It currently assigns Screen.height = 1200 directly, calls a fresh Start(), and then resets the height to 1080 by hand. Once startup applies resolution, the test should change resolution the way the game does, with Screen.SetResolution(1920, 1200, true). It should then restart with the save it kept from the first Start(), so it does not go through a fresh start. I still need to check exactly which resolution a fresh start applies when nothing is saved, and what the save from the first Start() holds, so that the 14pt font check really runs at 1200 height. I expect the manual reset of height afterwards becomes redundant because a fresh start probably sets a default resolution, but I need to verify that rather than assume it. Screen.dpi still gets reset to 96 at the end.